Code elsewhere in the solution is being moved onto the shared CommonLib.HelperCode types, but it speaks a different vocabulary. It uses other names for values that already exist (Light/Dark themes, Left/Right/Up/Down directions, METER or FEET_US units, Off for None). It also needs options we do not have yet: decimetres, satellite imagery, more blade and implement types, guidance line patterns, sensor logging modes and turn directions. It likewise calls some unit and geometry helpers as if they were methods on a value. All of this should compile against the shared library without breaking stored or serialized values.

The shared helper enums are tight today. Direction has only East, North, West and South. DisplayThemes has Day, Night and HighContrast. Permission is Hidden, Disabled or Enabled. InteropLengthUnits and LengthTypes list only a handful of units. Callers that say Right, Dark, Full or METERS get no match, so incoming code either fails to build or needs a rename at every call site. Several real options are also missing: decimetres, a satellite imagery layer, the newer blade profiles, more implement types, a guidance line pattern mode, and a way to say which sensor a survey logs.

I want to keep every existing member at its current numeric value, because these enums are probably persisted in settings and project files. For synonyms I add alias members that point at the existing ones, such as Dark = Night, Play = Start, Bilinear = BilinearQuadrilateral and FindBest = AutoFit. I don't create new values for them. Real new concepts get fresh values that don't collide: DECIMETER at 50 in the byte-backed InteropLengthUnits, LONGITUDE_DECIMAL_DEG at 250 and other at 255 in LengthTypes. Both fit in a byte. I could rename call sites instead, or add a mapping layer. Aliases are cheaper, and they keep both vocabularies valid while the moved code settles.

Aliases have a cost. With two names on one value, ToString and Enum.GetName may return either name, and Enum.GetValues yields the value twice. Anything that fills a combo box from GetValues, or reads Description attributes by name, probably needs a look. It could show duplicates, or lose a description because the alias carries none. Round-tripping through names is also less predictable, though Enum.Parse accepts every name. I give Description attributes only to new distinct members, though DirectionalBestFit and the SensorLoggingMode and TurnDirection members get none.

Some pieces are structural. DirectionalEdge is a small immutable struct. It records a pixel centre, which of that pixel's edges was crossed, and the direction of travel while tracing a clump outline. Direction and Edge keep parallel orderings, and that matters if tracing code casts between them. SensorLoggingMode and TurnDirection are new enums for survey logging and turning. SensorLoggingMode's values are grouped by sensor family so later additions have room.

Other files must move with this. The interop unit conversion needs DECIMETER cases: a 0.1 metre multiplier and a "dm" abbreviation. Otherwise the new member falls through to whatever the default does. Switches over LengthTypes need checking for the two new non-length entries. The unit formatters and several geometry helpers (LengthOfPolyline, BoundingBox, DistanceToLine, Interpolate, SmoothPointsTwoDirectional) become extension methods by taking this on their first parameter. Existing static calls keep compiling, and the moved code can use the fluent form.

Tests should check that every pre-existing member keeps its numeric value, and that each alias equals its target, for example Direction.Right == Direction.East and InteropLengthUnits.FEET_US == UsSurveyFeet. They should check that Enum.Parse resolves the alias names. Converting one metre to DECIMETER should give 10, and its abbreviation should be "dm". Any enum-to-list helper used by the UI should be tested against an aliased enum so duplicates are caught.